The consultation detail fragment in the admin app has three problems. The appointment address never shows on the first load. It appears only if SetData runs again later. When the photo lookup comes back successful but with an empty list of consultations, the background task throws. The view setup also inflates the layout twice, and one copy is attached straight into the container and then thrown away. The address should show from the first display. An empty successful photo reply should be ignored without an error. The fragment should inflate its layout once and return that view.

In OnCreateView, the code first calls LayoutInflater.Inflate with the container and no attach flag. That attaches a copy to the container, and the result is kept in a local variable that is never returned. The method then inflates a second time with attachToRoot false and returns that copy. I want one inflate through the inflater parameter, with container and false, and I want to return that same view. The fragment manager adds the returned view itself, so passing true, or leaving out the flag, would attach it twice. mParentContainer = container stays as it is.

The missing address comes from the order of calls in StartSetup. It calls SetData before it builds mForAppointmentAddress from mConsultation.Address. SetData only appends the address when mForAppointmentAddress is not null, so on the first run it sees null, or on later runs the previous value. I could make SetData build the address itself. Moving the construction in StartSetup to before SetData is the smaller change and keeps the address built in one place. After that I need to fix the comments in SetData and StartSetup that describe the old order.

In the async photo fetch, the guard checks only that the result is not null and that Success is true. The loop then reads retrieved.Consultations[0]. I am adding Consultations.Count > 0 to the same condition, so an empty reply skips the photo update. The same pattern exists in the other app's consultation fragment, and it needs the same guard. I am not adding a null check on Consultations itself. Whether that list can be null on a successful reply probably still needs a look. For tests, I want to check four things: the address is in the location text after the first StartSetup; an empty successful photo reply leaves Photos untouched and throws nothing; a non-empty reply still fills Photos; and OnCreateView returns a view that is not attached, while the container receives nothing during inflation.